On a phone set to a culture such as Russian, saved data from an older version fails to load when it is moved into the database. Profiles, reminders, storage items and their dates are lost or broken. Reminder drug ids can also end up duplicated. Users should keep their data regardless of phone language.

Reminder.ToDict writes createTime with string.Format and the pattern "d/M/yyyy HH:mm:ss" but passes no culture. The "/" in a custom format is the culture's date separator. On a ru-RU phone it becomes ".", so FromDict's ParseExact, which expects "/", rejects the value. The fix is to format with CultureInfo.InvariantCulture so that writing matches reading. Writing with the current culture and reading with it too would also round-trip, but it would break any data that crosses cultures, so invariant on both sides is the better choice. Every other ToDict that uses this pattern needs the same change: profiles, searches, notifications, storage items and the Saves timestamps. Probably NiceJson's number output needs it too.

In FromDict, when ids are missing or their count differs from names, the ids looked up by name are appended to ids that were already read, which duplicates them. I reset result.ids before the lookup so that it replaces them. A test on a ru-RU culture should round-trip old saved data and check that the dates are equal. It should also check that a reminder with two names, only one of them known, ends up with ids [1] only.